The UI test helper clicks buttons right after the previous step, before the window has drawn the changes that step made. A real user never does this, and under Mono it can make tests flaky. Clicks should wait for pending drawing first. Message boxes should also be answered sooner than file dialogs, so that tests don't spend a full second on every message box.

Right now Click is a static helper. It finds the named button, brings its TabPage to the front and clicks at once. Nothing lets the message loop run between the previous action and the click, so the form may not have repainted or handled what the last step queued. That is not how a user interacts with it. I'll make Click an instance method that calls Pump(300) before it finds the control, since Pump belongs to the instance. Every test call site then changes from Ui.Click to ui.Click. Find stays static.

In the dialog-answering loop, every modal dialog is currently held for a full second before it is answered. That delay is there because Mono's file dialog deadlocks if it closes while it is still making thumbnails. Message boxes don't have that problem. I already detect them through the private msgbox_text field, so I'll move that lookup ahead of the timing check and wait 200 ms for message boxes and 1000 ms for everything else. The comment needs to say this. Tests should show that chained clicks, such as load then update, still record the expected Messages in order, and that file dialogs still close without hanging.